Palette IDs are scattered across the block classes as bare numbers: the door item, the Psychobot, the big mama's slime and the collector's exit are each written as literal integers. Several classes keep their own private copy of the Psychobot ID. If the palette is ever renumbered, these copies can drift apart silently. There is also leftover casting noise that hides intent. I want every block class to refer to the one palette definition for these IDs, and I want the redundant casts dropped, with no change in behaviour.

Right now BtmBlockBigMama defines DoorItemID as 13 and PsychobotID as 16 as private constants. It also spawns its mama slime with a literal 61 passed to BtmFactory.CreateActor. The same 16 appears again in BtmBlockBase, BtmBlockCanon, BtmBlockManager and BtmBlockElectricAntenna, and the collector creates its exit with a literal 45. Nothing ties these numbers to the actor palette, so I want them to come from BtmBlockPalette. I'll keep the local constant names so the call sites inside each class stay the same, and only change what those names are initialised from. The slime and exit spawns will reference the palette directly. I need to make sure the palette's values equal today's literals, or the spawned actors change. Assigning to a const also requires the palette values to be compile-time constants.

While I'm in these files I'll remove casts that do nothing. I'm assuming Manager.feedback.play already returns a LoopInstance for this overload, so the `as FeedbackManager.LoopInstance` is not needed. I also think the additions to m_globalCellID are already int arithmetic, so the (int) casts go. Before I remove each cast I must confirm the types: if play returns a base type, or the offsets are floats, removing the cast breaks the build rather than changing behaviour. Elsewhere the (object) casts, the casts to IAudioAttenuationSource and the nulls typed as (BtmLevel) and (BtmLayer) go too. Each of those needs checking that overload resolution still picks the same method.

A test should create a big mama that reaches max size and check that the slime it spawns is the same actor type as before. It should also check that the collector still creates its exit.